Brush settings are saved as dash-separated text, for example "SolidColorBrush-" followed by the color fields. When a field holds a negative number, its minus sign looks like another separator. Reading the setting back then misplaces fields. Saved brushes with negative values should restore correctly.

StringToBrush splits the stored string with str.Split('-') and reads fields by position, starting with token[0] for the brush type. A negative value is written as a separator followed by a minus sign, which produces two dashes in a row. Split then yields an empty entry, and the number loses its sign. Every later index shifts by one, so the brush comes back wrong or parsing fails. I would rather keep the stored format than change it, because existing saved settings have to keep loading.

Instead of calling Split directly, I'll route the split through a small helper. It still splits on '-'. When an empty part is not the last one, it takes the empty part as a minus sign and prefixes it to the next field. A trailing empty part is kept as it is. Positive-only strings give exactly the same tokens as before. The helper uses List<string>, so System.Collections.Generic probably has to be imported; I still need to check that. A test should round-trip brushes with negative values and check that strings without negative values parse as before.